In the podcast search results loop, the loop variable is called `obj`. That name says nothing about what it holds and reads poorly next to the type checks. Each element is one entry from `result.Data`, and the name should say so, so the loop is easier to read and maintain. Behavior must not change at all.

The loop walks `result.Data` and skips nulls. For each `jData.Podcast` or `PodcastEpisodeSearchResult`, it builds a `PodcastItem` and adds it only if `uniqueItems` does not already hold it. For anything that is both `Navigable` and `Label`, it adds a `PodcastLabelItem`. The loop variable `obj` appears in every one of those checks and casts. The name is generic and sits awkwardly beside `Object`, the declared type. I'm renaming it to `entry` throughout the loop body.

This is a pure rename. I'm keeping the type tests, the `as` casts and the deduplication logic exactly as they are, and I'm not restructuring them into pattern matching here. That keeps the change trivially reviewable. I need to catch every occurrence inside the loop so nothing still refers to the old name. Since the variable is local to the loop, nothing outside it is affected. No new test is needed. Existing search-result tests should pass unchanged and give the same ordering and deduplication of items.